Configuring a service to restart on failure or to start delayed-automatic appears to do nothing: sc.exe does not accept the options in the form we currently pass them. Both settings need to actually apply. The comment about the failure-count reset window is also wrong and should say what the value means.

SetServiceToRestartOnFailure and SetServiceToDelayedStart build sc.exe argument strings and hand them to Execute. Today they write options as reset=1, actions=restart/... and start=delayed-auto. sc.exe's parser expects each option name to include the equals sign and to be followed by a space before the value, as in "start= delayed-auto". Without that space the option is probably not recognised, and the service configuration stays unchanged. The fix is to add the space after reset=, actions= and start=. That is simpler and more reliable than switching to another API.

The existing comment says reset=1 means a one-day reset, but sc.exe reads reset= in seconds. I keep the value of 1 and correct the comment to say one second without failures, so I change nothing beyond the syntax. A test should check that the built arguments contain "reset= 1", "actions= restart/60000/restart/60000/" and "start= delayed-auto". I should also check the returned Tuple to see how sc.exe reports failures.